When the language is switched to German in the main window, some of the interface stays in English. The File menu caption and the Wizard tab title do not change, and the help file the principle buttons open may not exist for German. Everything in the window should follow the language, and switching back to English should restore the English captions.

The existing language test clicks MnuItemGerman and checks only a few things: the first entry of lstImproving, that only the German language menu item is checked, and the principle name on the first shockbutton, read from PrincipleNameTechGER. After switching back to English it checks only lstImproving. The menu bar and tab captions are not covered, so probably they are set once in the designer and never updated when the language changes. The help file path that a shockbutton keeps is also never checked for the German case.

I want the test to check that MnuItemFile shows "&Datei" and TabWizard shows "Assistent" while German is active. It should also check that the first shockbutton's helpFile points to a file that exists on disk. After switching back to English it should check "&File" and "Wizard". That catches a caption that changes to German but never changes back. The actual fix is in the main form's language code and the shockbutton's help file lookup, so that file still needs a look. The German help file also has to be shipped next to the binaries.